The contract lookup table that is handed to the order-errors display, the backend connection and the DPR settings screen is keyed by exchange. It is used for every exchange an order or logic set can carry, not only NSE. Yet the fields and parameters holding it are still named as if they held NSE contracts only. Anyone reading the symbol lookups, such as the one that indexes by an order's own exchange, is led to think other exchanges are missing or mishandled. The names should describe what the table really holds, with no change in behaviour.

Today OrderErrorsDisplay stores a Dictionary<EXCHANGE, Dictionary<Int32, StContract>> in a field named _cygvNsecontracts, taken from a constructor parameter cygvNsecontracts. GetInstance passes a parameter of the same name through. Every read of that field first indexes by the order's or logic set's exchange, cast to EXCHANGE, and then by the hash from UtilityMain.ReturnHashcodeGivenExngToken. This happens in DisplayOrderErrorsOnDataGrid, in the instrument-name filter and in the series filter. So the table is multi-exchange by construction, and the "Nse" in the name is just wrong.

The cost is confusion, not a fault in behaviour. The comment above the symbol lookup already says the symbol "comes from the order's own exchange table". A reader who sees "Nse" on the field has to square that with the code before trusting it. BackendConnection holds the same table under the same misleading name. DprSettings calls it _cgvNseContracts, and it too indexes by cfvRmDpr.CyExchange. I want one accurate name used everywhere the table goes.

I'll do a pure rename and not touch the type or the lookups. I could add a wrapper type or a helper method for the two-level lookup, since the pattern repeats many times. But that changes structure and call sites beyond naming, and it would blur a change that should be trivially reviewable. In this class the field becomes _cygvContracts and the parameters become cygvContracts. In BackendConnection the field and its constructor parameter follow the same pattern. In DprSettings the field becomes _cgvContracts, with the cgvContracts parameter on both GetInstance and the private constructor. I'm keeping each file's existing cygv/cgv prefix style rather than unifying prefixes, which would be a separate cleanup.

The edge cases stay exactly as they are. The lookups in this file use the indexer directly with no ContainsKey guard. So a missing exchange or a missing contract index still throws KeyNotFoundException, and the existing comment keeps describing that accurately. BackendConnection and DprSettings keep their ContainsKey checks on the inner map and still index the outer map directly. The singleton behaviour is unchanged too: GetInstance returns the existing _instance and ignores later arguments. I must not change any of this while renaming.

Beyond the three classes, callers pass these arguments by position, so they should compile unchanged. Still, I need to check that nothing uses named arguments such as cygvNsecontracts: or cgvNseContracts:, since those would break. I also need to search for any other reference to the old field names, for example in designer files, partial classes or reflection-based code. Those would go stale without a compile error. The caller that builds the dictionary, probably in Main, may carry a similar NSE-specific name that deserves the same treatment; that still needs a look.

Because nothing observable changes, the test to lean on is the build plus a quick check of existing behaviour. The order-errors grid should still show "Symbol ExpiryDt" for orders on more than one exchange. The instrument-name and series filters should still match through the renamed table. The DPR settings grid should still fall back to the token number when a contract is not in the per-exchange map.